The laser driver duty value on the DSMX wrapper can be set but not read back. Callers who want to check or display the current duty, or adjust it relative to its present value, have no way to do so. The `lddduty` property should be readable as well as writable.

Right now `lddduty` on DSMX is a set-only property: assigning it calls `Module1.DsmValue(dsm, Module1.DSM_LDD_DUTY, value)`. Its neighbours `lddoc`, `mixed_mode` and `rz_mode` are set-only too, so nothing in this part of the class reads state back. The need is narrow: callers want to query the duty. I'll add a getter that returns `Module1.DsmValue(dsm, Module1.DSM_LDD_DUTY)`. That relies on a two-argument overload of `DsmValue` that returns a value, and I still need to confirm it exists and returns something assignable to `uint`. If it doesn't, it has to be added in the interop layer, because this class's own changes don't cover that.

I'm keeping the scope to `lddduty` rather than giving every property a getter, since that's the only one requested. One thing to keep in mind is that the getter probably reads the hardware or driver state, not a cached copy. A test should set a duty, read it back, and check that the value matches, including zero and a large value.